The soft "breathing" effect on buttons is broken. Instead of pulsing back and forth, the horizontal scale keeps growing with every loop. The component also never picks up the button it sits on. Stopping the effect does not clear its soft state, so it cannot be restarted cleanly. Buttons should pulse smoothly, stop cleanly, and be able to start again.

Right now Start sets m_Button to null, so anything in this script that depends on the button's state has nothing to read. I need it to be the UIButton on the same GameObject, which GetComponent gives me. The scaling tween runs with Loops(-1, LoopType.Incremental). Incremental loops add the tween's change again on each cycle, so the x scale keeps climbing without limit. Yoyo makes it go to the target and back, which is the pulse I want. Yoyo still loops forever, so the -1 loop count can stay.

In the stop path I kill the tween with HOTween.Kill(transform) and put back m_InitialScale, but m_IsSoft stays true. Any check on that flag then probably thinks the button is still pulsing and won't start the tween again. I'll set it to false there. To test: after several cycles the scale should stay between the start and target values, stopping should restore the initial scale and clear m_IsSoft, and starting again should work.